The metaclass types across the VCL units have meaningless names. TMenu's metaclass is called `km` and its singleton is called `ajn`, and other units have the same problem. That makes class references like TPopupMenu's parent hard to read and maintain. We want them given descriptive, consistent names.

Right now TPopupMenu's nested metaclass, MetaTPopupMenu, derives from Elrevia.Vcl.Menus.TMenu.km and sets FClassParent to TMenu.km.ajn. The parent metaclass is being renamed to MetaTMenu, and its static singleton to Instance. That follows the pattern MetaTPopupMenu already uses: a Meta-prefixed class with a static Instance field. So this file has to follow the rename in both places, the base type and the FClassParent assignment. If it doesn't, it stops compiling. I'm keeping the existing structure and only changing names. Adding an alias or keeping the old names alongside would leave two spellings for the same thing.

The rename reaches well beyond this file. It covers the TObject-style static helpers on TMenu that take Self, the GroupDescendentsWith registration, the TWMNoParams metaclass used by the message classes, and the TTimer metaclass used in ComCtrls. Any remaining references to the old names still need a search. A build test should confirm that MetaTPopupMenu's ClassParent resolves to MetaTMenu.Instance and that InheritsFrom TMenu still holds.